The Google directory sync breaks on domains that are empty or large. When the API returns a page with no users, groups or members, the collection comes back null and the code throws a NullReferenceException instead of treating it as empty. When the directory is built, only the first page of groups is read, so groups past that page and their members are missing from the results. Looking up an organizational unit whose id contains spaces also fails, because the id gets changed before the lookup. All groups should be read, empty results should count as empty, and org unit ids should be used exactly as given.

Right now the directory-building routine runs one Groups.List request and takes GroupsValue straight from the response. So only the first page of groups reaches the lazy projection that fetches each group's members. The users list comes from a single UsersValue read with no null guard. The Directory API leaves these collections null instead of empty when there is nothing to return, so a domain with no users or no groups makes the code throw. The two paged group loops further down stop on `GroupsValue.Count > 0`, and the member-removal iterator reads `MembersValue.Where(...)` on each next page. All of these dereference a collection that can be null, most likely on the page after the last real one.

For the group read I am going to collect every page into one list. I will set PageToken from the previous NextPageToken and stop when the token is null or empty, skipping any page whose GroupsValue is null. The token is the API's own end marker, and it avoids the extra empty request that the count-based loops make. For the two existing loops I only add a null check in front of the Count test, so their paging behavior stays as it is. The users read gets a null-coalesce to an empty list so that empty domains go through cleanly.

The member-removal method is an iterator. When the next page's MembersValue is null, the right move is to `yield break`, because there is nothing more to remove. Falling through would throw. The org unit case is separate. The code wraps ids that contain whitespace in single quotes, copying the user query syntax, but Orgunits.Get takes the id as a path parameter, not a query. The quotes make it a different id, so the lookup fails. I will drop that quoting and pass the id through unchanged.

Tests should use a fake service that returns groups over several pages with tokens, and check that groups from every page show up with their members. They should check that a null GroupsValue or UsersValue gives an empty result and not an exception. They should check that the paged loops and the removal iterator stop cleanly when a page comes back with a null collection. Finally, they should check that an org unit id with a space reaches Orgunits.Get without quotes.